When this skill script is destroyed and has no bullets still in flight, it never tears down. Destroy only marks the object, and real teardown waits for a bullet hit or cancel callback that never comes, so the script stays alive indefinitely. Destroy should finish immediately when nothing is outstanding, and still wait for in-flight bullets to report back otherwise.

Right now Destroy only sets __isDestroy, and base.Destroy runs only when a later bullet callback sees that flag. OnBulletCanceld does this check after OnBulletCancelEnd, and the hit path probably does the same. The design assumes there is always a bullet left to call back. If every bullet has already hit or been cancelled, or none was fired, nothing ever calls base.Destroy and the object leaks. __bulletInidces holds the fired bullet indices, but nothing removes an entry once a bullet finishes, so it can't tell me what is still in flight.

So I'll remove bulletIndex from __bulletInidces in both the cancel and hit handlers, next to where the handlers are detached. Destroy can then call base.Destroy at once when the list is empty. I prefer this over a separate counter because the list already exists. I keep the deferred path for bullets still in flight. One edge case needs care: a callback that arrives after an immediate teardown must not destroy twice. A test should cover Destroy with no bullets fired, Destroy after all bullets have hit or been cancelled, and Destroy with one bullet pending that then cancels. Each case should tear down exactly once.